The print screen (印刷とﾌﾟﾚﾋﾞｭｰ) is mostly dead when run on Mono. Pressing 印刷 and answering the print dialog with OK does not put the chosen people on paper. ﾌﾟﾚﾋﾞｭｰ shows nothing. The district, label-sheet, letter-spacing and margin controls, 初期値 and the 書式 button have no effect, and dragging fields in the layout editor does nothing where shapes are drawn.

Each of these should work. Hagaki, envelopes and reply cards should print one person per page. Name lists, check lists, the district summary and label sheets should fill each page with as many entries as fit. Filtering by district should also work.

Today the print button shows the dialog and then calls PrintDocument1.Print(), but nothing in the form handles the document's BeginPrint, PrintPage or EndPrint events. The printer therefore gets no content. Several controls also have handler bodies with no Handles clause, or no handler at all. btnSyosiki_Click exists but is never wired, and the district combo, label combo, pitch and margin scroll bars, 初期値 and ﾌﾟﾚﾋﾞｭｰ have no code behind them. The mouse handlers listen only on Pic1. ShapeContainer1 probably sits over Pic1 and takes the clicks on the drawn shapes, so I wire the same MouseDown and MouseUp routines to it as well.

For the page logic I keep one counter, ww_Page, across PrintPage calls. Hagaki-type layouts (the Case Else branch) set ww_ListNow to the page, set Sw_Preview to 1 and reuse Paint11_Ritu and Paint12_Moji on e.Graphics. That way the printed page comes from the same drawing code as the editor instead of a second layout implementation. Because ww_ListNow is the person shown on screen, I save it in BeginPrint and restore it in EndPrint. Lists (Sw_Opt1 5, 6, 7) and labels (8) get their own routines, which draw rows until the next row would pass MarginBounds.Bottom or until the cells run out. HasMorePages stays true while ww_Page has not passed the last entry. For the district summary the last entry is Tik_max + 1, so a 合計 line follows the districts.

The district filter lives in BeginPrint. When Sw_P_Tiku is above 0, it compacts typLine3 in place and lowers typ_Max3. That destroys the unfiltered list, so I need to confirm that data_to_Table (or whatever Cmd_PRT calls first) rebuilds typLine3 before every print and preview. Otherwise a second run would start from the already-filtered set. For report 7 I call Read_Tiku_Rtn and recount kensuu per district after filtering, so the totals match what is printed. The combo's index maps straight onto TikTbl, because index 0 is the "all" entry and TikTbl is in district order.

The label routine gets the column count from the text after "(" in SealTbl(Sw_Seal).Size and the number of cells from Kbn. If the text after "(" in a Size string, or the whole string when there is no "(", starts with something non-numeric, ww_Col comes out 0 and the division fails, so the label table's contents still need a look. The scroll bars run in reverse, so pitch is 100 minus the value and the margins are 25 minus the value. Those handlers write into BodyTbl and PaperTbl, set Sw_P_update and redraw.

Two Mono quirks affect this. The comment I am leaving on ﾌﾟﾚﾋﾞｭｰ records that PrintPreviewControl does not hand back the document's PrintController, which leaves later prints off paper. So I save the controller before InvalidatePreview and Refresh, and put it back afterwards. Separately, libgdiplus places DirectionVertical text outside its box. The shared drawing module therefore needs to draw vertical strings one character at a time down the column, or vertical addresses would vanish from the pages.

Tests should drive the real form on a copy of a sample ledger, press 印刷 with OK, and read the PDF that the printer produces. They should check that hagaki for everyone gives one page per person with the expected name and address on the first and last pages. They should check that mark and number ranges and a district choose the right people. The lists and the label sheet should show their headings, rows and totals. Finally, ﾌﾟﾚﾋﾞｭｰ followed by 印刷 should still produce a file. Reading the PDF text with -raw keeps drawing order, so a vertical column reads top to bottom.